Loading an Intel HEX file goes wrong in two ways. A start segment address record (type 03) moves the load offset, so any data after it lands at the wrong place. A line with a bad checksum is read in silently. The converter should keep the offset on a start record and refuse corrupted lines, because either fault puts a wrong image on the device.

Today H86ToBin reads each record's checksum byte and then never checks it, so a corrupted data line goes into the binary as if it were valid. For type 0x03, the code takes CS and IP from the data field and turns them into offsetAddr (CS << 4 plus IP). That value is the CS:IP where execution starts, not a load base. Any data records after it then get placed relative to it. The fix for 0x03 is to leave offsetAddr alone. I am not turning it into some other offset, because the record carries no load information at all. For the checksum, every byte of the record, the checksum included, must add up to 0 modulo 256. I add up the length, both address bytes, the type, the checksum and the data bytes in a Byte, and I throw an Exception naming the line when the sum is not zero.

In the tests, I put a start record right after the segment record in the existing placement test. The data at 0x10010 must stay in place. A second test changes one data byte on a line and leaves its checksum as it was, then asserts that H86ToBin throws. Assert.Throws<Exception> matches the exact type, so the exception has to be a plain Exception.